Card levels stop at 5 because the card level table ends there, so cards with more experience are still shown and treated as level 5. Levels past 5 should be reachable and displayed, including the helper's level on the quest confirmation screen.

Today the level lookup runs out at 5. The friend helper's card on the quest confirmation screen probably has more experience than the level 5 threshold, but it reads "frined_stats/lv: 5" because there is no higher entry to map it to. Once the level table goes beyond 5, the same helper should read level 6. This test's expectation for the friend stats has to move to 6. The deck name and the ability popup checks around it should not depend on the table.

The fusion test also needs updating. It used to raise a base from level 1 to 3. Now I start the base at level 5 with exp 700, which is exactly where the table used to end. The four recommended materials still grant 400 exp, but they should now lift the card to 6 for a cost of 700. That pins down that levels cross the old cap, both on screen and in the stored card.